The probe-cleaning maintenance test still targets the old instrument family and the old client prompt and motor vocabulary. Its applicability list names the old VALIDATION, RELEASE, HW2, CURVE24 and TRAYLIFTER descriptors. Its motion uses a Y-axis probe-cleaning sequence, and its prompts use request kinds such as Unload, Load and Eject. The other maintenance tests are moving to the xfe instruments and the shared naming, and this one needs to follow. It should apply to the seven xfe models and drive the current axes and positions. Its operator prompts should carry request kinds that the client recognises.

Right now the constructor registers the test for seven descriptors: VALIDATION, RELEASE, their HW2 variants, VALIDATION_CURVE24 and the two TRAYLIFTER entries. The run sequence has four parts. It unloads any detected cartridge and sends X to Load. It then loops, prompting for the cleaning plate, moving X to Cartridge to read the barcode, and re-prompting on an empty or wrong plate type. After that it moves X to Tray and steps the Y axis through AspirationProbesCleaning, AspirationProbesMixCleaning, AspirationProbesCleaning again and Home, with the soaks and the mix between them. It finishes by ejecting. The abort path also prompts with ClientAttentionRequest.Eject before returning X to Home.

The neighbouring tests (motor stall, barcode, light leak) are being moved to the xfe descriptor set. They are also moving to request kinds like RemoveCartridge, LoadCartridge and RemovePlate, and to positions like Load and Home. This file still uses the old names, so it is probably out of step with the descriptor and enum definitions those tests now rely on. The FrontPanel using also looks unused, so I'll drop it.

I'll map the old names onto the new ones by meaning, not just by spelling. Applicability becomes xfe24c, xfe8, xfe8Back, xfe8E, xfe96, xfe24 and xfe96p, the same seven the barcode and light-leak tests list. The barcode read happens at X Barcode, which the barcode test also uses as its read position. The plate then goes to X Measure. The probe motion moves from Y to Z: Measure for the two soaks, BottomMix for the mix, and Home at the end. That is how this hardware lowers the probes into the plate, rather than sweeping a Y axis. For the prompts, the cartridge unload uses RemoveCartridge and the plate load uses LoadPlate. A missing barcode maps to ErrorReadingPlateBarcode, a wrong plate to PlateNotSupported, and both the eject and the abort-time removal to RemovePlate. A cruder option is to keep one generic request for every prompt. That would lose the distinction the client needs to show the right guidance, so I'm matching each prompt to its cause.

The control flow stays as it is. The loop still returns to Load after a missing barcode or a non-cleaning plate, and only a failed move ends the run. _plateLoaded is still set before the first load prompt, so an abort still asks for plate removal. The soak and mix times are still read from TestParameters at run time. _position still increments the same way against _range. The existing comment notes that retries can push it past _range, and I'm not changing that behaviour here.

The moves involve axis and position pairs I haven't used together before. I should confirm that Z with Measure, BottomMix and Home resolves to valid stored positions for each of the seven instruments. A missing calibration value would make GoTo fail and end the run early, and the exception handler would catch anything thrown. The xfe8Back and xfe8E variants still need a look, because their Z travel may differ. The abort handler writes XMotorPosition directly to Load and then to Home, and those names still exist.

A test should check four things. The instrument list holds exactly the seven xfe descriptors. A full run issues the moves in order: X Load, X Barcode, X Measure, Z Measure, Z BottomMix, Z Measure, Z Home. Each prompt raises its matching request kind, with ErrorReadingPlateBarcode for an empty plate type and PlateNotSupported for a wrong one. An abort after the plate is loaded prompts with RemovePlate and returns X to Home.